The JSON request handling in the orders API parses each body more than once. The helper that reads the body parses it only to check that it is valid JSON, then hands back the raw string. The status-update endpoint then parses that same string again to find the "status" field. I want each request body parsed once, with the result used directly, while the endpoints keep returning exactly what they return now. This cuts wasted work and duplicated parsing code.

Right now ReadJsonBodyAsync reads the stream to the end and returns null for a body that is not JSON. For a valid body it builds a JsonDocument, disposes it, and returns the original string, so the parse does nothing except act as a check. The POST /api/orders handler uses that string as orderJson. The status endpoint runs JsonDocument.Parse on the string a second time, then checks for an object root with a string "status" property. The need is simple: the body gets parsed, thrown away, and parsed again.

My plan is to have the helper return a JsonElement? produced by JsonSerializer.Deserialize<JsonElement>, and to keep the JsonException catch so malformed input still comes back as null. I am not returning a JsonDocument, because that would push disposal onto every caller. A deserialized JsonElement owns its data, so it needs no using statement and can outlive the helper. The orders endpoint then gets its string back with order.Value.GetRawText(), so SaveOrderCallback still receives JSON text. I should check whether GetRawText keeps the text exactly as the client sent it; it probably does, because it slices the original input. The status endpoint turns into one property pattern on ValueKind Object, followed by TryGetProperty and a string-kind check.

Edge cases to cover: an empty or whitespace body still returns early before parsing. A JSON null literal deserializes to an element of kind Null, not a C# null, so a body of "null" passes the order null check, just as it passes the validity check today. Tests should cover malformed JSON getting 400 on both endpoints, a non-object or non-string status getting 400, a valid status being accepted, and the saved order text matching the submitted body.